When a firmware update is fetched over HTTP, the image saved on the charge point is corrupted, because its bytes are handled as text. A wrong image is also accepted and the update is reported as fine. The saved file needs to match the server byte for byte. If its MD5 does not match the sum in the .md5 file, the download must be reported as a sum error instead of OK.

In descarga_HTTP the main file is copied with sw1.Write(sr1.ReadToEnd()), which reads the response stream through a text reader and writes it back through a text writer. Any byte that is not valid in that encoding, such as 0x90 or 0xFF, gets changed, so a real binary image never arrives intact. Swapping encodings would not fix this, because a firmware image is not text. I will instead read resStream3 into a 4096-byte buffer and write exactly the count returned to ficheroStream1 until Read returns 0. The .md5 file is small text, so I leave its download as it is.

After the .md5 is saved, and only if descarga_ok is still true, I read it, trim it and lowercase it. I then check that it starts with getMD5_de_File(destino_principal). Using StartsWith means the common "sum  filename" layout, with a trailing newline, still matches. This assumes getMD5_de_File returns lowercase hex, which still needs a look. On a mismatch I clear descarga_ok and send GET_FW_UPDATE_STATUS_1004. The test should check that the saved image matches the server's bytes exactly, that a matching sum leads to 1000, and that a wrong sum leads to 1004.